The server-side TLS context interface still types its members with opaque short names (bep, bdm, bdj) instead of the real TLS library types. Readers can't tell what a member accepts or returns, and implementers can't easily match them against the library. The interface should use the proper library types so its signatures are readable, consistent with the sibling interfaces, and checked by the compiler.

Right now ITlsServerContext takes a `bep` in Init, exposes ClientHelloRecordLayerVersion and ClientVersion as `bdm`, and takes `bdm` and `bdj` in NotifyServerVersion and NotifyNewSessionTicket. These names carry no meaning. Elsewhere `bdm` lines up with ProtocolVersion and `bdj` with NewSessionTicket, as the peer and client context interfaces use them. The server's `bep` is probably the counterpart of the client's `bfv`, which becomes TlsClientContext, so I map it to TlsServerContext. I bring in Org.BouncyCastle.Crypto.Tls with a using directive rather than spelling out full names, because the other Tls-namespace interfaces do the same.

The member names and the rest of the interface stay as they are. Only the parameter and return types change. ClientVersion has to match the ProtocolVersion that ITlsPeerContext now declares, so that implementers using one type can satisfy both. Every implementer and caller must compile against the new types, and some may still refer to the short names; those still need checking. A successful build is the main test, and I'd also check that an implementation's ClientVersion satisfies both interfaces.